The match scene that the tests build is missing parts of the real one. The kick-off screen has only its kick-off button, with no signature-move slots and no picker for choosing moves. The talent-points comparison, the fade between events and the action buttons also lack fades that finish and report back. As a result, no test can choose a move before a match and check that it reaches the server, and none can check that the comparison and the used actions disappear once an option is picked. The built scene should support both checks.

Right now the scene builder gives the kick-off screen a camera setup and one `KickOffButton` that sends "KickOff". Nothing else on that screen exists, so `sigMoves`, `icons`, `unlockLevels` and `signatureMovesPopup` are never filled. On the match screen, each talent-points label gets a bare `RaltazoTweenAlpha` with no `from` or `to` set and no receiver. `Talent` creates the root, the talent button and the boosters, but no `talentSprite`. The screen probably hides the comparison and the spent actions only from tween-finished callbacks, so in this scene those objects likely stay visible forever.

For the kick-off screen I'll build four slots named `SigMove1` through `SigMove4`. I'll use the existing `Button` helper so each slot sends "SigMoveClicked", the same way the kick-off button is wired. Each slot also gets a `UISprite`, plus an "Icon" sprite and an "UnlockLevel" label as children, added to the screen's three lists in order. The picker is a `UISignatureMovePopup` under the screen's "Panel", with a `TweenScale` that serves as `signatureMovesPopup`. I'm sizing its `cards` array from `ParametersData.SignatureMoves.Count`, not a fixed number, so a card exists for every configured move. Each card's `SelectionButton` sends "SigMoveCardClicked" to the picker. Whether the popup finds its cards some other way, or also needs card sprites or labels, still needs a look in `UISignatureMovePopup`.

For the fades, I could have the test switch the objects off itself. That would defeat the point, which is to check that the screen's own callbacks hide things. So I'll wire the tweens the way the real scene presumably does. Every comparison label fades from 1 to 0. The player-points fade alone tells the screen "OnTalentComparisonFinished", because one callback is enough and five would call the hide five times. The fade between events is a sprite holding two `RaltazoTweenAlpha` components: `fadeIn` with its defaults, and `fadeOut` going from 1 to 0 and calling "FadeOutFinished". In `Talent`, the new `talentSprite` gets a `TweenAlpha` to 0 that calls "OnTalentButtonFadeOutFinished". I'll update the summary to say that this fade-out hides both actions.

I have to set that `TweenAlpha` to disabled. An enabled tween would start as soon as the scene loads and fire the hide before any action is taken. I can't tell whether the `RaltazoTweenAlpha` components also start on their own. If they do, the comparison could hide early. I should check how the screen plays them before relying on the test passing. Both tweens for the fade between events sit on one object. That works only if the screen plays them through the fields and not through something like `GetComponent`, which is another thing to confirm.

A test should pin down the whole move flow. Tapping `SigMove1` should open the picker. Tapping the first card's selection button should close it, set `kickOff.sigMoves[0].spriteName` to that move's `IconName`, and leave `MatchData.SignatureMoves` holding only that move by the result. The server's match should also record the same move IDs. After the talent B tap, the test should run until the comparison's object and both action roots are inactive, which shows the fade callbacks are connected.

Nothing else in the builder should need to change. The slots and the picker only add objects, the existing tween fields are only given values, and the booster labels keep their plain fades.